The LON profile-type and measure-system enums have several names for the same value, some misspelled (BakwardWithRoomConle, BackwardCompatility) and some legacy (IP, English, Metric, MNL). Because of this, different files name the same thing differently, and an enum's ToString output cannot be relied on. Each value should have one consistent, correctly spelled name used everywhere, so code reads clearly and serialized names stay stable.

In this LON editor, the constructor maps the measure-system string: exactly "SI" gives MeasureSystem.SI, and anything else, including null or "si", gives MeasureSystem.IP. The editor picks its form by switching on outLONProfile.Type. The backward-compatibility case is named eLONProfileType.BakwardWithRoomConle, and the same name is used again where the edited clone is returned directly because that form has no controller. Elsewhere the same value goes by BackwardCompatility or MNLOnly. The probable cause is that the enums carry aliases, and which name ToString returns for an aliased value is not defined. The serializer comment says so outright and works around it by spelling out "US", "UK" and "SI" by hand.

I'm moving every reference to one canonical name per value: US for the imperial system, SI for metric, and BackwardCompatibility, FixedMap and FastMap for the profile types, with matching names for eLONApplicability. I'm not adding more special-case string mapping. Once the aliases are probably gone from the enum definitions, the serializer can go back to plain ToString. The rename has to cover every file that still uses an old name. The comment here still says "IP units" and should get a look. Tests should check that "SI" maps to SI while null and "si" map to US, that a BackwardCompatibility profile opens the backward form and gets its clone back, and that UnitSystem serializes as "US" or "SI".